Error handling for failed download items compares LastError against bare numbers like 1006u, 3000u, 4002u, 1001u, 4001u, 825u and 3001u. The same kind of literal checks appear in the cookie-refresh logic, the retry loop (4003u), the playlist signature reporting and the code that marks certain URL types as failed (1000u). Nobody reading these branches can tell what condition each number means without outside knowledge, and a typo in one would go unnoticed. Each of these checks should name the condition it tests, and the behaviour of every branch must stay exactly as it is now.

The help-dialog handler branches on raw codes. 1006 and 3000 set needShowHelp2. 4002 offers to open connection settings. 1001 builds the linked message box. 4001 tags stateTimer with 1. After that it reads ii.LastError for 825, which gives the "not supported" message, then 3000 for a yes/no prompt, then 3001, which goes through ConfirmUpdatePrompt. The comments explain the flow but never say what the numbers are. The same literals turn up in other places with no link between them: 3000, 1001 and 3001 in the cookie-refresh branch, 4003 in the retry loops and playlist signature checks, and 1000 where URL types -3, -2 and -1 are marked failed.

I want named constants in one shared place, compared directly against the uint LastError. That way these comparisons stay uint-to-uint equality, the same as the u-suffixed literals today. I could add a local const block per file, but that would keep the meanings scattered. An enum would force casts at every comparison and at the LastError assignment. The names have to say what the code means. 4002 becomes AdobePluginMissed, 4001 RtmpNotSupported and 825 ProbablyMustBeLoggedInToGetRtmpVideo, even though the handler's message for 825 is generic.

This is a pure rename, so I will not touch the quirks the comments describe. The handler still reads ii after TryGetItemInfo fails. The playlist check still reads the playlist's own LastError. The retry branch still assumes UserData is a DliItemInfo. A test should pin each numeric value, so that for example AgeRestrictedContent equals 3000 and SignatureNotFound equals 4003. It should also check that each handler picks the same branch for each code as it does now. I still need to search the project for any remaining bare literal comparisons against LastError.